Troll mode has two faults. The first-play state is never read for it, so anything that depends on whether this is the player's first run behaves unpredictably. Replaying also picks the next random troll level wrongly: the level just played can come up again, while a different level is left out of the pool. Troll mode should respect the first-play flag, and a replay should never repeat the current level.

In the mode switch, the troll case only sets keyMod to "_TROLL" and then calls OnOnCompleteStartStory. It never assigns isnew or isNew, so isnew stays null and isNew keeps whatever value it already had. Troll runs through the story start path, so I have it read the story's "IS_NEW" flag into isnew and isNew, the same way the story case does. A separate troll-specific flag would be possible. Sharing the story flag keeps the flow it already rides on consistent. It still sets no data key, so maxLv stays 0, and I update the header comment to say so.

The replay bug is an off-by-one. The loop adds j + 1 for j from 0 to 10, but it skips the entry when ValueLevel equals j rather than j + 1. Playing level 5 therefore excludes level 6 and leaves 5 in the pool. At level 11 nothing is excluded at all, because j never reaches 11.

Comparing against j + 1 fixes both cases. For any ValueLevel from 1 to 11, the pool then holds exactly the other ten levels. A test should check that lvStory never contains the current ValueLevel, that it has ten entries for each level in that range, and that isNew follows the stored IS_NEW value.